The test classes' summary comments tag each covered window with short codes such as J76, J77 and J79. These codes say nothing to a reader of the tests and will go stale. Each summary should name only the component's type and describe the behaviour under test.

The doc comments on DordaniaWarehousePreferencesTests, DordaniaProcessControlTests and the finances test class each name the window's type, for example dordania.Finances.FinancesManager. Then they add a parenthesised code like J76. The rest of each comment already says what is exercised. The code adds nothing a maintainer can act on, and the type name is the lasting reference. I am dropping just the code from inside the parentheses and keeping the type name and the description word for word. That is better than rewording the summaries or moving the codes into a separate note, because it keeps the edit small and easy to review.

The same pattern shows up in sibling test files. One has "J60/J76" on the finance documents list tests and "J74" on the shipping module tests. Other files probably need the same cleanup, and I should search the test project for any remaining codes. These are comment-only changes, so no test behaviour moves and no new test is needed. The build should simply still pass.